The post-effect definitions don't compile. PostFXType lists NewScattering twice and also has FakeLinear. The PostFX class header and its fields are declared twice, in two clashing forms. IsEnabled has two return statements. Related chat and list-item files are broken the same way. I want one consistent set of declarations, so the project builds and the post-effect controller can toggle effects again.

Right now the file holds two overlapping versions of the same declarations. The enum ends with "NewScattering, FakeLinear" followed by another "NewScattering". PostFX opens twice. In one version ManualBehaviour is a Behaviour, and there is a UserSetting field, a constructor taking an isDisabled Func<bool>, and _enable/_disable fields without access modifiers. In the other version ManualBehaviour is a MonoBehaviour and there are private readonly _enable/_disable fields. IsEnabled returns both !_isDisabled() and _enabled. None of this compiles, so the only real question is which version to keep. Merging the two would mean inventing behaviour that neither version had.

I'm keeping the MonoBehaviour variant: the enum without FakeLinear, the private readonly delegate fields, the constructor that follows them, and IsEnabled returning _enabled. I'm dropping the Behaviour variant completely, including its comment, UserSetting, _isDisabled and its constructor. Anything elsewhere that still uses FakeLinear, UserSetting, or the constructor overload with isDisabled probably needs a look, because those will stop resolving. The chat and list-item files get the same treatment, settling on one consistent form of each declaration. The first check is that the project compiles. After that, a test should confirm that IsEnabled follows the enable and disable calls through _enabled.